Several test classes read back what a print preview shows, and each one carries its own copy of that code. The ActiveReports preview pages are collected in about half a dozen places, some through the application's open forms and some through the main window's MDI children. The reflection loop over the FastReport preview's private page list is pasted in two tests. I would like all these tests to read preview text one common way, with each test keeping its current assertions. That way a change to either preview window means fixing one place, not hunting down every copy.

Right now each test class rebuilds the same thing. In the fixed-asset tests a private Izdruka takes the last frmpirmsdruka from Application.OpenForms and flattens its Viewer1.Document pages into the text of every TextItem. The master-data tests have a private Izdruka with the same body, except it looks in Formas.frmMain.MdiChildren. The ledger and money tests, and one fin test, skip the helper and write the whole expression inline. The FastReport preview, frmfr_pirmsdruka, is worse. Its PreviewControl1 keeps its pages in a non-public "pages" field, so the inventory-act test and a fin statement test each repeat the same reflection loop: read the pages, then each page's public Items field, then each item's Text field.

The logic itself works. It is just copied so often that a change to either preview component would mean editing every copy, and the copies have already drifted in small ways. That drift is what I want to stop.

The test classes appear to share the abstract CompanyDatabase base, which already holds common helpers such as RepositoryFile. I'll put two Protected Shared functions there. PreviewTexts reads the section-report preview. FastReportPreviewTexts reads the FastReport one. Protected keeps them to the test classes that inherit the base. Each class still has to inherit it for the calls to compile, so I need to confirm that for every class I touch. A separate module would also work, but the base class is already where shared test plumbing lives, and using it avoids adding an import to every file. The fixed-asset class's Skaitli, which picks the numbers out of a text list, stays private because only that class uses it.

For the ActiveReports helper I'll take the Application.OpenForms version, the same as the fixed-asset one. The open question is the callers that used frmMain.MdiChildren. An MDI child is an open form, so it should show up in Application.OpenForms. But Last() depends on ordering, and OpenForms is ordered by when each form opened, not by z-order. If a test leaves an older preview open, OpenForms.Last() should still give the newest one, which is what these tests mean by "the newest preview". The MdiChildren ordering is probably the same in practice, but I should confirm that the money and master-data tests still pick the right window. The fin test already called Izdruka in another spot; I won't touch that call, because I'm not sure it is the same helper.

The FastReport helper keeps the reflection exactly as it is: the NonPublic Or Instance lookup of "pages", then the public Items and Text fields found through GetType. It converts each Text with CStr, so a Nothing stays Nothing the same way it does now. If FastReport ever renames that private field, this is now the single place that breaks, which is most of the point.

Once that's done, each call site becomes a one-line call: every Izdruka() in the fixed-asset tests, the inline loops in the inventory-act and fin statement tests, and the inline queries in the ledger, money and fin tests. The master-data class drops its private Izdruka too. Every assertion stays as it is, since the existing tests are what pin the behaviour down. The depreciation row and card checks, the inventory list, the acceptance and write-off acts, the FastReport inventory act and the fin statement all have to pass unchanged. A failure in any of them would most likely mean a window-selection difference between OpenForms and MdiChildren, so that is where I'd look first.